The search state class in SqlSearch.Bindings exposes its three flags (search allowed, search active, highlight) through accessors with meaningless names like EDZt5XRL1I. Callers can't tell what they read or write. The accessors should have names that say which flag they get or set.

Today SearchState keeps three private booleans, searchAllowed, searchActive and highlight, with highlight defaulting to true. Each has a getter and setter method, and their names are unclear strings such as EDZt5XRL1I and FAUtsr6pvQ. SearchBinding's ReadXxxFlag and WriteXxxFlag wrappers call them through a field named controller, so anyone reading the binding has to map each name back to its flag by hand. I'm renaming the six methods to GetSearchAllowed/SetSearchAllowed, GetSearchActive/SetSearchActive and GetHighlight/SetHighlight. I'm keeping them as methods rather than turning them into properties, because the binding already wraps them in explicit Read/Write methods, and a plain rename keeps their signatures and behaviour the same.

Every caller has to be updated. In SearchBinding I'm also renaming the fields controller, searchView and _viewModelUpdater to state, host and filter. Along with that go SearchHost's rFhMEWv6Hw becoming Bind, the ResultsFilter methods, and the start/cancel request registration names used by the form and tests. A test should check that each Write…Flag call round-trips through its Read…Flag counterpart, and that highlight starts true.